The protected flag that records whether the fiscal driver runs in multi-agent mode is spelled isMultiAgengMode, a typo for "Agent". The misspelling shows up in the base class, in every derived check that decides whether a port, IP or start call succeeds, and in the debug log text. Anyone searching the code or the logs for "MultiAgent" misses it, and it reads like a bug. The flag should be spelled correctly everywhere it appears, with no change in behaviour.

Right now the base class declares a protected bool isMultiAgengMode and sets it from the multiAgent constructor argument just before FindInstances runs. This file reads it in three checks. The serial-port check returns isAgentRunning or (multi-agent mode and Instances[SerialPortName] not null). The local-IP branch does the same with the port number turned into a string. The start method returns isAgentRunning or the flag. Two Log.Debug calls and the start log print the misspelled name as literal text, so the typo also ends up in the log output.

This is a pure rename. Adding a correctly spelled alias or property next to the old field would leave two names for one piece of state, so I rename the field itself in the declaration, in the constructor assignment and at every use here. I also change the interpolated log strings so the printed label matches the field. Because the field is protected, other subclasses or partial files may still use the old name. The compiler will flag any I miss, but I should still search the whole project for "isMultiAgeng", including comments and strings, so nothing stays half-renamed. Anything outside the project that parses the old log label would stop matching it. I probably don't need to worry about that, but it's worth a quick check.

Tests only need to show that nothing changed. start still returns true when the driver is constructed with multiAgent set and no agent is running. The serial-port and local-IP checks still depend on the Instances lookup in the same way.